The buffers that receive surface handles from getSurface are sized for a 32-bit integer. On a 64-bit process the handle is pointer-sized, so the library writes past the end of the allocation. This happens for the main surface and for the scratch surface used by readRawImage. Each handle cell should be big enough to hold a full native handle so nothing is overwritten.

Right now pHandle and pHandle2 are allocated with Marshal.SizeOf(typeof(Int32)), which is 4 bytes. The comment beside the first allocation says pHandle receives the surface handle. A handle is pointer-sized, so in a 64-bit process the callee probably writes 8 bytes into a 4-byte block. That corrupts the heap next to it, and when the handle is read back it may come out truncated. In a 32-bit build the two sizes match, which would explain why the bug stays hidden there. The fix is to size both cells with Marshal.SizeOf(typeof(IntPtr)), so they follow the process bitness rather than sticking to one fixed width. The pSurfaceIndex cells are a different case: they carry a 32-bit hint in and a 32-bit value back out, so they keep their UInt32 size.

I still need to check how the handle is read back after getSurface. If it goes through ReadInt32 or a cast to Int32, that code also has to become a pointer-width read (ReadIntPtr). The P/Invoke signature and the returnSurface call should be checked the same way. A test should run getSurface and then returnSurface under a 64-bit process and pin down two things: the whole handle value round-trips intact, and no heap corruption shows up around these allocations.